When a hero falls in battle, its deck button should show that it is in summon cooldown, and once the cooldown ends it should turn summon-ready. Tapping it should then summon the hero again for its WP cost. The test must check both states.

Today the cooldown loop in MGHero only drops the entry from _coolDownList when _coolTime reaches zero. A dead hero stays registered in _conHeroDic, so its button probably keeps treating it as a fielded hero rather than one ready to summon. I'll remove the key from the dictionary when the cooldown expires, but only if getHero returns a hero whose status is Death. A living hero's skill cooldown also runs through this loop, and it must not unregister that hero. Once the key is gone, getHero returns null for the fallen hero. So pushedHero has to fall back to finding it in _conHeroList by _myKind. summonHero can no longer look up the old hero through getHero, so it removes every list entry of that kind instead.

The test used to wait 5 seconds in one step. I'll split that wait. After 1 second the hero is inactive and the Paladin's Show output contains "SummonCool". After 4 more seconds it no longer does. The existing checks stay after that: WP reads 10, tapping the Paladin summons it again, and WP drops to 7.